Disposing a Central transaction that never connected should be harmless: it should not create, reach for or fail on a client that was never made. The transaction should also match the shared transaction contract, whose Connect takes the app's settings session token.

Right now the dispose path in CentralTransactionImplementation checks `Client` and calls `Dispose` through that member. If `Client` is a property that builds or guards the underlying client, which the backing field `__client` suggests and which I still need to confirm, then disposing an unconnected transaction could create a client only to dispose it, or throw from inside `Dispose`. Reading `__client` directly disposes only what actually exists. The finalizer path stays as it is, because the disposal branch runs only when called from `Dispose`.

The abstract `CentralTransaction` declares `Connect` with `QualeRo.Settings.SessionToken`. This file imports Garsavia namespaces, so a bare `SessionToken` may resolve elsewhere, and the override would then not match. A local alias, the same one the base file uses, pins the type. Tests should check two things: disposing a never-connected transaction neither throws nor builds a client, and disposing after `Connect` disposes the client once.